CryptoService no longer compiles. Its two calls to BackupCryptoService.DeriveKey still pass named arguments memoryCost and timeCost, which the method no longer accepts. Both calls need to keep the same Argon2id settings (131072 memory, 3 iterations, parallelism 1) so existing password hashes and derived keys stay reproducible.

CryptoService calls BackupCryptoService.DeriveKey in two places: the master key derivation that sits under the ARGON-1 comment, and the password hashing path, which takes the derived key and then SHA256-hashes it for storage. Both calls pass memoryCost: 131072, timeCost: 3, parallelism: 1 as named arguments. DeriveKey's parameters now appear to be called memorySize and iterations, so those named arguments no longer bind and the build breaks.

The fix I'm going with is to rename the arguments at both call sites and leave the values alone. I could switch to positional arguments, but that drops the self-documenting names and risks mixing up two int parameters. Adding back-compat overloads in BackupCryptoService is also possible, but it just spreads the old naming around. Keeping the values exactly the same is the part that really matters. Any change to them would silently invalidate stored hashes. Other callers of DeriveKey probably need the same rename, so I still need to search for them. A test should check that DeriveKey with fixed password and salt produces a known output, and that HashPassword's Base64 output has not changed.